When the Dropbox token can't be refreshed partway through a batch upload, the action throws an OperationCanceledException from the parallel loop. It also still attempts to upload the file that hit the failure. Instead, that file should be reported as failed and the remaining files skipped, so the action returns a normal failure result rather than an exception.

Inside the Parallel.ForEach over localPaths, every file calls ValidationOauthToken before its upload. When that returns null, the code logs the refresh failure and calls cts.Cancel() on the token passed in ParallelOptions. It then falls through and uploads the current file with a token it already knows is bad. Cancelling the options token makes Parallel.ForEach throw OperationCanceledException, so the action never gets to its result count. The caller sees an exception instead of a failed upload.

I'll switch the lambda to the (file, state) overload. On a failed refresh it calls state.Stop(), increments numFail with Interlocked.Increment, since other threads are counting too, and returns before the upload. Stop ends the loop without throwing, so the numFail count still gets reported. Files already running on other threads still finish, and files not yet started are skipped. The cts/po setup can stay as it is. A test should pin down that an expired, unrefreshable token gives a false result with a message and no exception, and that no upload request goes out.